The computation component is out of step with the other task-capable components. It still calls the external SDK helpers through a static facade namespace and checks its own instance-source enum. The rest of the plug-in now goes through one shared external-services facade and one common "where did this instance come from" enum. The component should use the same services and the same instance-source check, so that it builds and behaves like its siblings: the Compute button appears only when a user places it from the library. Setting outputs should also not fail when there is no task result.

Today ElviDexComputationComponent reaches every SDK helper through a namespace alias, Facade = CyroNor.Facade. That covers GetInputDataAsStructure, GetContextAsync on GeometryBackendContextCache, CreateGhParameter, ParameterTypeRequiresSdtf and CreateParameterData, AppendIndexToPaths, ExtractChunkData and BakeGeometry. It also imports CyroNor.Facade.TfInterface and CyroNor.Component.Base. In AddedToDocument it creates the Compute button only when InstanceSource is ElviDexComponentInstanceSource.Manual. Its siblings have moved on. The saved-state component calls facade.SdGhParamUtilsExt on an instance member. The list-models and create components, and the obsolete computation component, test InstanceSource against Common.ComponentInstanceSource.UserAddedFromLibrary. This class is the odd one out, and its static calls and old enum are probably not going to resolve any more.

The fix is to route every helper call through the instance facade member. That member is probably the ISdGhExternalServicesFacade supplied by the task-capable base class, since the other components use it without declaring it themselves. The interface already exposes everything this component needs: GeometryBackendContextCache, SdGhParamUtilsExt, GeometryBackendUtil, SdGhTreeUtils, GhStructureToSdtfAssetConverter and GhBaking. So each call keeps its member name and arguments, and only the receiver changes from Facade to facade. With the alias gone, the TfInterface and Component.Base usings have nothing left to do here and can go.

I could resolve the services through CyroNorContainer's static shortcuts such as SdGhParamUtils instead. That class is described as serving the older components, though. Going through the injected facade keeps this component testable with a substituted facade and matches what the newer components do. The Container alias this file already imports can stay for whatever else uses it.

For the instance source, the common enum has exactly two values. UserAddedFromLibrary means a new instance that sets up its own buttons. Reader means the instance was read from a file or a copy. Checking UserAddedFromLibrary keeps the intended behaviour: a component loaded from a document or pasted from the clipboard must not get a second button wired to idxActiveInput. I need to confirm that whatever used to set the Manual value now sets UserAddedFromLibrary in the same situations.

SetOutputData currently reads result.Active directly. If the base class ever hands it a null result, for example when no task has run for that iteration or a task ended without producing one, that dereference throws. I will guard it as result?.Active == true, so a null result simply skips the cache clear on iteration 0. The loop further down also reads from the result. Whether it copes with null, or whether the base class already filters null results out, still needs a look.

Tests should check a few things. A component flagged UserAddedFromLibrary gets the Compute button on AddedToDocument, and one flagged Reader does not. Gathering inputs, computing outputs and baking all go through the facade, so a mocked ISdGhExternalServicesFacade sees GetInputDataAsStructure, GetContextAsync with the model id, CreateParameterData for the parameters that need an sdtf, and AppendIndexToPaths with the current iteration. Calling SetOutputData with a null result must not throw at the active check and must leave the ResultContext cache alone. With a result that is active on iteration 0, the cache must still be cleared.